The scoreboard script is hard to read and maintain. Its singleton getter has an empty "not found" branch that does nothing. The missed-question display uses joke variable names like daddy, questionNanswer and dagum. It also builds a throwaway array that is immediately overwritten. The profile script has the same problems. I want this code cleaned up to match the rest of the project, with the scoreboard behaving exactly as it does now.

Right now the Instance getter calls FindObjectOfType and then enters an empty block when nothing is found. That block has no effect, so I am deleting it, as I am in Profile. In Start, starting is read through background.GetComponent<RectTransform>().localPosition.y. I want to read background.localPosition.y directly. That only compiles if the background field is typed as RectTransform (or at least Transform), so the declaration needs to change with it. The reference in the Inspector then has to be reassigned, or checked, on the scene object. Update probably uses background as well, and any calls there that assume a GameObject need a look.

In DisplayQuestions, each entry in ScoreboardQuestionDict instantiates QuestionContainer, parents it under WrongAnswers, resets its local position and scale, and writes the key and value into the first two Text children. I am renaming the locals to missedQuestion, questionAndAnswer and pair. I am also dropping the new Text[2] initialisation, because GetComponentsInChildren replaces it on every iteration anyway. The logic stays as it is, so the prefab still needs at least two Text children. A check should confirm that the wrong-answer rows still fill in the same way and that starting still records the panel's initial y.